The item tracking conversion service no longer lines up with the names the rest of the code uses for voucher types, serial tracking kinds and serial statuses. Opening entries are recorded as opening stock elsewhere, and numbered pieces use the current names for IMEI and serial tracking and for a removed piece. This service still refers to the older names. It needs to agree with them again. Then an item holding only opening stock can still have its tracking changed, and switching to or between IMEI and serial tracking, or removing pieces, keeps working as before.

This service guards tracking conversion by refusing any item that has a stock transaction other than the opening one. It compares against `VoucherType.OpeningBalance`. The stock count and batch code use `VoucherType.OpeningStock` for opening entries, and the batch code is moving to that name too. So this guard has to test the same value, or the service no longer compiles. Worse, if both names ever coexisted, an item with only opening stock would be treated as already used and refused. I switch the comparison to `OpeningStock` so "only opening entries exist" means the same thing here as in the stock count catalog's opening check.

The same rename runs through the serial side. The serial branch picks between `SerialTracking.IMEI` and `SerialTracking.SerialNo`, both in the "already uses that tracking choice" check and when it assigns the new kind. Those become `Imei` and `Serial`. When current pieces are cleared, `RemoveCurrentPieces` marks them `SerialStatus.Voided`, which becomes `SerialStatus.Removed`. I treat these as pure renames. The comparison logic, the pack-size and batch-count refusals, and the messages all stay as they are. Other files in this change show the same pattern, such as `GstScheme.Registered` becoming `Regular` and `BusinessType.Medical` becoming `Pharmacy`. So I am matching one vocabulary, not changing behaviour.

The call into `SerialService.RecordInward` passes the narration by name. That probably no longer matches its parameter list, so I pass the arguments positionally: the date, then null, null, the "TRACK CHANGE" narration, and a trailing null. I still need to check the signature to confirm that the third of those trailing slots is really the narration. The nulls must also land on parameters that were defaulting before, because the opening movement should keep its narration and date exactly.

Tests should pin down a few things. An item whose only transactions are opening stock passes the guard, and one with any other voucher type fails with the "already been used" message. Converting count-tracked stock to IMEI sets `SerialTracking.Imei` and records an opening serial movement with the "TRACK CHANGE" narration. Converting from serial to IMEI leaves the old pieces in `SerialStatus.Removed`. Choosing the kind the item already has is still refused.